Both API endpoint constants in Property, for development and for production, currently use plain HTTP. The game's server traffic should go over HTTPS in both environments, and the settings tests should catch it if either base URL ever falls back to a non-HTTPS scheme.

Property holds two base URL constants, DEVELOPMENT_API_URL and PRODUCTION_API_URL. Property.init() ends up with ApiUrl equal to one of them: the production one by default, or the development one if ApiUrl was set to it first. Both constants begin with "http://", so every request built from ApiUrl is unencrypted. The fix is to change the scheme of both constants to "https://" and leave the hosts and trailing slashes alone. Callers that append paths to ApiUrl should probably keep working, but it is worth checking whether anything else hard-codes the old scheme.

The existing tests in SettingsInventoryTests only compare ApiUrl against the constants. That check still passes if a constant is set back to "http://". So in both the default-init case and the development-override case I want to add a StartsWith("https://") assertion on Property.ApiUrl after init. That checks the scheme independently of the constant values.